When the free timer reward is collected, the wait for the next one is supposed to run its full length, even across restarts. Today, reopening the panel after collecting can show less time left than it should, or the reward ready early, because the time away is counted from an older moment than the collection. The countdown should start when the reward is taken.

When the reward is collected, CollectTimerReward sets canCollectReward to false and writes TimeInSecondsToRewardAfter into the "RewardTimer" pref. It then reads that back into rewardTime and opens "TimerRewardPanel_No_Timer". It leaves "LastGameTime" alone. On the next open, the panel parses LastGameTime (a DateTime.ToBinary decimal string) into oldDate and compares it with DateTime.Now, probably taking the elapsed time off the stored timer. LastGameTime is only written on first run and in ClosePanel, so it can be older than the collection. If the player collects and the game ends without ClosePanel running, the time before the collection also counts against the fresh full timer. That is the bug.

The direct fix is for CollectTimerReward to stamp LastGameTime with DateTime.Now in the same spot where it resets RewardTimer, so the timer and its reference time always match. I won't delete the key and let the first-run seeding write it again. The read with Convert.ToInt64 happens before that HasKey seeding, so a missing key would be parsed first. If ClosePanel runs later, it overwrites the stamp, which is still correct. The two comments that list where LastGameTime is written need to mention collecting. A test should collect the reward, move the clock forward, and reopen without closing the panel. It should then check that the remaining time counts only from the moment of collection.